In the vector level, the question counter shown outside the observational condition gives the wrong total. The numerator skips worked questions but the "of N" total subtracts a different count, so learners see totals that do not match the questions they actually answer.

UpdateQuestionText builds "question.vector of total". Outside the observational condition, the question part is currentAtom - numberOfWorkedTraceAtoms + 1, so worked questions are left out and counting starts at 1. The total, though, is questions.Length - numberOfTraceAtoms. When the number of trace atoms differs from the number of worked trace atoms, the total disagrees with the numbering. For example, with 1 worked question and currentAtom 3, the counter shows "3.1", and the total should be questions.Length - 1. The fix is to subtract numberOfWorkedTraceAtoms in the total as well, so both sides use the same offset. I also need to correct the doc comment, which names the wrong field.

The observational branch keeps its own text. I am only changing the else branch. A test should start the Vectors section in the interactive condition with a worked question and check that the counter's total equals questions.Length minus the worked count. Ideally it also checks that the last question reads "N.x of N".